The rectangle-parsing code uses meaningless local names, `list` and `list1`, for the parsed integers. This makes the two branches hard to tell apart when reading or debugging. The names should say what the values are, and parsing and the resulting `Rectangle` must stay exactly as they are.

The method turns `rectangleString` into integers in two places. In one branch it splits on a comma if there is one, and on a space otherwise. It keeps the first two values as x and y and gives a fixed 150 by 150 size. The other branch splits on commas and uses four values. Each branch names its result `list` or `list1`, which says nothing about what it holds. I want `coordinates` for the two-value position case and `rectangleValues` for the four-value case, because that matches how each is used. This belongs with the nearby cleanup of names like `value2` and `result2` in other files.

This is only a rename. The splitting, the `double.Parse` plus `Convert.ToInt32` mapping and the indexing stay the same. The culture-dependent parsing noted in the comment also stays as it is, since changing it would alter behaviour. Both names are local, so nothing else needs updating. Existing tests, if any, should still pass, showing the comma, space and four-value inputs give the same rectangles.